The scale product list fails when any scale-integrated product has no price entry in the cash ("à vista") price table. One such product breaks the list for the whole store, so the scale export cannot be generated. Such products should still appear in the list, with a sale price of zero, and the other products should be listed normally.

The repository method loads non-deleted products whose BalancaIntegracao is not Nenhum and materializes them with ToList. It then builds each ProdutoBalancaCommand in memory. For the price it filters ProdutoTabelaPrecos to TabelaPreco.Factory.Vista.Id, takes FirstOrDefault, and reads PrecoVenda directly. Because this projection runs in memory after ToList, not inside the database query, FirstOrDefault returns null when there is no matching row, and reading PrecoVenda throws a NullReferenceException. The whole list fails because of one product. I'll use a null-conditional read with ?? 0 so that a missing entry yields a price of zero. That matches how the nutritional and extra codes in the same projection already fall back to 0. I considered filtering these products out instead, but that would silently drop them from the scale. Zero keeps them visible and makes the missing price obvious.

A test should create a product with weight integration and a scale code, clear its price tables, and insert it. It should then fetch ProdutosBalanca through the balance application service and assert that the product appears exactly once with PrecoVenda equal to 0m. The nutritional branch still reads x.ProdutoInformacaoNutricional after checking only the id. That probably deserves a look, but it is outside this fix.